The backup settings page keeps its auto-backup choices (on/off, which items, how often, which mode) under different setting keys from the other settings screen that saves the same choices. So what a user saves in one place does not show up in the other, and the backup part of the app may not see the user's choices at all. The auto-backup settings should be stored under one shared set of keys. Then they load and save the same way everywhere, and a saved choice actually takes effect.

In this handler, "getbackupsettings" builds a backupSettings object. It parses the auto flag from the BackupOpen key with Boolean.TryParse. Only when that comes out true does it read backupitems from BackupTypes, and ferq and mode from BackupCycle and BackupSize, each with Int32.TryParse. The object is then serialized to JSON for the page. "savebackupsettings" does the reverse. It always writes the auto flag, and it writes the other three only when auto is true, so earlier values stay stored when auto is off. It then shows the "备份设置保存成功!" alert.

The cause of the problem is key naming. Another settings handler saves the same object through BACKUP_AUTO, BACKUP_ITEMS, BACKUP_FREQ and BACKUP_MODE. This handler uses BackupOpen, BackupTypes, BackupCycle and BackupSize. The two never agree. I am moving both onto one family: BackupRestore_AutoBackup, BackupRestore_AutoBackupItems, BackupRestore_AutoBackupFerq and BackupRestore_AutoBackupMode. That follows the BackupRestore_ prefix the backup view is also moving to for its path and last-backup-time keys. The Ferq spelling is unclear, but it matches the existing ferq field, and I am keeping it rather than inventing a third spelling. I could instead keep one handler's old names and point the other at them. But neither old set fits the prefix the rest of the backup code is taking, so aligning everything on the BackupRestore_ names is cleaner. I still need to check that these four members exist in UserSettings.Type and that nothing else reads the old names.

I am keeping the logic exactly as it is and changing only which keys are used. Auto stays false when the stored value is missing or unparsable, and then nothing else is read or sent. Cycle and size still become 0 on a bad value, because TryParse writes 0 on failure. Saving with auto off still writes only the flag. One consequence needs a decision. Values users already have under BackupOpen and the other old keys will not be picked up, so their auto flag will probably read as false until they save again. Whether a one-time carry-over from the old keys is needed still needs a look.

Elsewhere, the other save path switches to the same four keys. The backup view also changes its key names, and it uses the BACKUP service type and RUNNING status names. Those changes belong together with this one. Whatever scheduler acts on auto backup probably reads these settings too, and it has to use the same keys or the fix is only cosmetic.

A test should save with auto true and specific items, ferq and mode, then load and get the same values back. It should save through the other settings screen and check that this handler's load sees those values. It should save with auto off and confirm the earlier items, ferq and mode are still stored. And it should store a non-numeric cycle and confirm ferq loads as 0.